Two small helpers in the web browser form code hold their result in a temporary local only to return it on the next line. The lookup of a form by id and the extraction of submitted multipart form fields should read more directly, with their behaviour kept exactly as it is.

The form lookup takes the IHTMLDocument3 from _htmlDoc2, returns null if it is missing, calls getElementById with AFormId, stores that in an IHTMLElement, casts it with `as` to IHTMLFormElement into a second local, and returns that. The field helper calls GetSubmittedMultiPartForm, returns an empty TFormFieldInfo array when the form is null, and otherwise stores the result of ExtractFormFields in a local before returning it. None of these locals are used anywhere else, so they only add noise.

I'll return each expression directly. The `as` cast already gives null when getElementById returns null or an element that is not a form, so folding it into one line keeps the same null result. The early null returns stay as they are. Nothing else needs to change. Any existing tests should pass unchanged: a missing id returns null, a non-form element returns null, and having no submitted form still returns an empty array.